When the AI character takes a long route, its stuck-turn counter keeps counting up across separate stuck checks. Over a long walk it climbs past 3 even though the character never actually got stuck. It should only count turns made within one check, so long walks are not misread as stuck. The test expectation should reflect that.

In CharacterMoveAI, the stuck check has two branches. One resets CheckingStuckTimesRotated to 0. The other branch only moves TempPos out to a far point (60, 60, 60) so a stale position cannot match next time, and it leaves the rotation count alone. Because of that, turns add up across many checks during a normal long path. The long-way test currently asserts the count is greater than 3, which bakes in that buildup. I'll reset CheckingStuckTimesRotated in that same branch, next to the TempPos reset. I'm not changing the threshold, because the fault is the count's scope, not its limit.

The test should then assert that CheckingStuckTimesRotated stays at 3 or below on the long route. The same test should still require that the z position reaches at least 2 and that the AI stays enabled. The short route should still disable the AI.

Separately, ActivateDeactivateColorTrig and StaticBlockOpt raise OnClicked with no null check, so ChangedVal throws when nothing is subscribed. Both should do nothing when there are no subscribers. This probably matters when tests run the scene without listeners attached.